The test for a flaky watched service checks only the final "in error state" message and misses the message saying the service failed to start within the retry window. It also shares one process-wide log collector with every other test, so messages can leak between tests. The test should record only its own run's log and confirm both error messages.

Today `RetriesWithinTheWindowThenStaysInErrorState` reads `TestLog.Events`. That is a static collector, and Serilog's `Log.Logger` points at it once, in `TestLog`'s static constructor. Every test in the process appends to the same queue, so an assertion like `Assert.Contains` on error messages could pass because of another test's output. Now that the pipe tests and other watcher tests log too, I'm making `TestLog.Start()` build a fresh collector and point `Log.Logger` at it, so each test sees only what it triggers. This test switches to that call.

While I'm here, I'll tighten what it checks. With `RetryUntil = 5`, the controller should log "Failed to start service Flaky in 75 minutes." at Error level before the "is in error state" message. Asserting both pins the give-up path. It isn't only the final state that shows up. I'll leave `Tries()` at 2 and `IsServiceError` as they are.